A tag object today carries only its identifier, transponder type and data model, so there is nothing to hand a reader's store operation as the user memory to write. Tags need to carry that content, laid out by their data model, so a reader such as the MTI RU-888 can write it.

ITag and its DataModelTag implementation hold an IIdentifier, an ETransponderType and an IDataModel. The data model describes how user memory is laid out, but the tag has no field for the memory content itself. The new MTI RU-888 reader's Store, and its tests, need a tag that says which bytes go into bank 3. Store probably reads the bytes straight off the tag, so the simplest fix is a byte[] Data property on ITag with a plain auto-property on DataModelTag. I am keeping the data on the tag itself rather than passing a separate argument to Store, because the data model already belongs to the tag, and I am updating the summary to say that Data is user memory laid out by DataModel.

Data can be null, as in tags built only to be locked or killed. Store has to cope with that, and with data shorter than the bank: the stub shows the written bytes followed by zero padding. Any other ITag implementers need the property too, and that still needs a look. A test should check that a tag's Data reaches the reader's write.